The 5000 per-spot bet limit is enforced when chips are placed, but doubling a stake, and in Golden Chakri re-adding a previous stake, can push a spot past 5000. These paths should refuse to go over the cap and show "Bet Limit Over", the same as placing chips does.

Today playDouble in NumButton and HNumButtons only checks that the balance covers playVal, then adds it to playValue and deducts it from point. Their doc comments even say the 5000 limit is not applied. In GLNumButton the re-add of oldPlay_ and the add of val behave the same way: a game-start check and a balance check, with no check against the cap. So a 3000 stake doubled becomes 6000, which PlayNo would never allow. I am adding a nested check that playValue plus the amount is at most 5000. When it fails, I set betInfoText to "Bet Limit Over" and leave playValue, point and the counter untouched. I keep the balance check outside it, so a bet that is both unaffordable and over the cap still reports "Insufficient Balance". Exactly 5000 is allowed, since the check uses <=. The doc comments also need updating.

In FunTargetTimerTests, num1 should get to 3000 with 1000 chips and then press btnDouble. The test should assert the stake stays at 3000 and the message reads "Bet Limit Over". Then it can keep adding chips to reach 5000 as before.